On a Venus-family product, the DSP tab of the board parameters view does not read parameters from the DSP the way it does for other device types. Requesting a range of parameters with names should return that parameter and its name, such as VENUS_PARAM_ID, from the DSP. A UI test should cover this case so it does not quietly break again.

The component that decides which board a parameter read goes to switches on `_controlingBoardDevice.DeviceType`. P, O and I share a branch that, judging by the comment above the switch, relates to the product's comm board. VENUS, JUPITER, VEGA and VOYAGER are not in that switch, so they drop to whatever the other path does. That is probably why a DSP-tab read on a Venus product does not reach the DSP properly. The simplest fix is to add those four device types to the same case group as P, O and I, so they take the routing that already works. Writing a separate branch for them would only copy that logic. I still need to check that the shared branch really fits all four types, not just Venus.

I'm adding a UI test in the board parameters tests. It shows `BoardParametersView` with the fixture's Venus product and selects the DSP tab at index 1 of `tbcBoardParams`. It sets the range min and max both to `SEVenus.VENUS_PARAM_ID`, ticks the get-name checkbox and clicks get params, with dialogs answered. It then checks that row 0, cell 1 of `dgvDeviceDataBoardParams` reads "VENUS_PARAM_ID", so the test pins both that the read arrives and that the name is resolved.